In the ordinal-week monthly schedule, the routine that finds a date such as "the second Tuesday of the month" uses the meaningless locals `wombat` and `current2`. The code is hard to read and review. The locals should get names that say what they hold, with behaviour unchanged. The same cleanup of numbered and placeholder names is wanted in the related routing and supervisor code.

The routine takes `week` cast to Int32 as a countdown and starts from the 1st of the given year and month. If the 1st already falls on `day`, it decrements the count. It then steps forward a day at a time while the count is still at least zero or the current date is not on `day`, and it stops if the month changes. Each matching weekday decrements the count again. If the walk leaves the month, it returns `NonexistentDay`; otherwise it returns the day of the month. `wombat` is really the number of matching weeks still to skip, so I call it `weeksLeft`. `current2` is the date under test, so I call it `candidate`.

This is a pure rename. I leave the loop condition, the `0x00`/`0x01` literals and the first-of-month special case exactly as they are, so nothing needs re-verifying beyond the build. Existing tests should still pin down three cases: the first occurrence when the 1st matches, a middle week, and the fifth-week case that yields `NonexistentDay` in a month with only four of that weekday. The companion renames elsewhere follow the same idea, for example `chars1` to `b64Chars` and `value2` to `parsedMin`.